On the handheld terminal running under Mono, the data grids in several forms (price lookup, customer and stock search, label, count and line-item lists) can throw when the user enters them while empty, and they can break when their data is replaced or a row is added. These grids are display-only. They should show results reliably without crashing, and they should not offer an editable new row.

In this form, gridFiyat is bound through bsFiyat. After a barcode lookup, the code assigns bsFiyat.DataSource directly: an empty List<Fiyat> when no stock is found, otherwise Fiyatlar(stok.Barkodu). The grid is editable and the binding source allows new rows. Mono's DataGrid throws when focus enters an empty grid that is read-only but allows new rows, because it tries to edit that phantom row. The fix is to make gridFiyat ReadOnly and set bsFiyat.AllowNew to false in InitializeComponent. The empty-list case is exactly the one that matters here, because a missing stock leaves the grid with no rows.

Swapping the data source in place can also leave Mono's grid in a bad state. So I route the assignment through a shared YenidenBagla(grid, action) helper, probably on the base form, which wraps the rebind instead of patching each call site differently. The other forms get the same treatment on their Add, Insert and DataSource changes. DataTable-bound grids get DefaultView.AllowNew set to false instead. A test should scan an unknown barcode, confirm the message appears, then focus the empty grid and check that nothing throws.